The kitchen has no juicers yet. A player with a fruit and an empty glass has no way to turn them into juice. The kitchen should hold an apple juicer and a grape juicer. Each one refuses to work without electricity. With electricity, it takes the fruit and the glass, juices for a while, and then hands over a finished glass of juice. A test should cover the apple case from start to finish.

The scene builder already sets up the oven, its dishes and pot prefabs, and the item prefabs for plates and glasses, but it places no juicer. I'll add a small helper that builds a solid block with the components it needs: EggTimer starting disabled, Juicer, MouseOverHighlight and BlockingObject. The helper tags the block "Juicer", sets ResourceTypeNeeded, GlasTypeCreated and a Duration of 10, and parents a "Glass" object on top at a fixed local offset so the glass sits where the juice appears. I call it twice, once for apples and once for grapes, at neighbouring positions. Reusing one helper is simpler than hand-building each juicer, and it matches how the scene is built elsewhere.

The test should follow the same pattern as the oven test. It gives the player an apple and an empty glass and interacts without electricity. Juicing and finished should both stay false and the hand should stay empty. Then it gives electricity, interacts, and expects juicing to be true. After waiting it expects a finished glass. A last interaction should leave AppleJuice in hand, with both the apple and the empty glass gone from the inventory. Whether the wait of 300 frames covers a Duration of 10 probably depends on the frame rate, so I still need to check that.